The label drawing code wraps plain integer coordinates in needless Convert.ToSingle calls, even where the same call already passes Position.X straight through. This clutters the code and hides what is happening. The casts should go, with rendering and placement left exactly as they are.

The text-placement code copies Position into origin, then runs origin.X and Position.Y through Convert.ToSingle into the float locals x and y. The two Matrix.Translate calls that move positionedPoints[0] and positionedPoints[2] do the same for Position.Y. Yet those same calls already pass Position.X with no conversion. Position is a Point, probably System.Drawing.Point with int X and Y. An int converts to float implicitly, so Convert.ToSingle adds nothing here. It only makes the X and Y handling look different when it is not.

I will assign the coordinates directly and pass them directly to Translate. The values do not change, because implicit int-to-float conversion and Convert.ToSingle give the same result, including the precision loss for very large magnitudes. The same cleanup belongs in the sibling label classes, in AddText and in the legend text setup, and the legend scale factor should become plain float division by 640f. A test should confirm that label paths and text land at the same coordinates before and after.